When the PST storage is reopened partway through exporting a folder, that folder's subfolders are still listed from the old, disposed storage. They should be enumerated from the reopened storage instead, so that exporting the subfolders does not fail or return stale data.

After m_PS is reopened, the code calls TryToGetFolderById with fI.EntryIdString to get foundfolder from the new storage, and the messages are read through foundfolder. Later, whether or not this folder failed, the code checks fI.HasSubFolders and calls fI.GetSubFolders(). fI still points at the FolderInfo from the disposed storage, as the existing comment admits, so recursing into the subfolders probably touches dead objects. The fix is to reassign fI to foundfolder whenever the lookup succeeds.

I add the null guard because a failed lookup leaves foundfolder null. The following foundfolder.EntryIdString then throws into the outer handler, and in that case fI should keep its old value instead of becoming null for the subfolder step. The comment above the subfolder loop has to say that fI now refers to the folder in the reopened storage. A test should force the storage to reopen on a folder that has subfolders and check that all of them export.